Several methods still assign a value to a local variable only to return it on the next line. Examples are the dual quaternion's ToString and Range.CreateDefault. This adds noise without adding meaning. Tidy these so they return the expression directly, with no change in behaviour, to keep the codebase consistent and easier to read.

Right now ToString builds the formatted string into a local called representation and then returns it. Range.CreateDefault builds a Range with Base null, the given Count and IncludeBase true into a local called instance, then returns that. In both cases the temporary is never read anywhere else, so it is pure ceremony. Part of this cleanup probably also touches other files.

I return the expressions directly and keep the format string, the eight Real and Dual arguments, the object initializer values and the default count of 10 exactly as they are. An expression-bodied member would also work, but the surrounding code uses block bodies, so I stay with that style. There are no edge cases because the semantics are unchanged. Any existing test should still pass without edits, and it is worth pinning the exact ToString output and the three defaults from CreateDefault.